The flash programmer class carries small bits of clutter that make it harder to read and that draw compiler noise. In the S19 header check, the boot-loader connection routine and startWriteProgram there are temporaries used only once, a redundant cast on a Modbus register number, and a caught exception whose message goes into a local that is never read. I want these spots tidied so the code says what it does directly and the unused-variable warnings go away. Behaviour must stay exactly the same: the header check, the core ID, the register writes and the return values.

Today the header check stores the result of strLine.IndexOf("S0050000", 0) in _result1 and then tests it against 0 together with strLine.Length == S19WEST_HEADER_SIZE. Once the checksum matches arrLineAddsCRC[2], the core ID is built in an int, intIDCore, from (arrLineAddsCRC[0] << 8) + arrLineAddsCRC[1], and is then cast to ushort. In the connection path the second WriteSingleShortUnsigned call casts the literal 65500 to ushort, but the first call passes 65000 with no cast, so the cast adds nothing. The catch block copies Ex.Message into a local S that nothing reads. startWriteProgram sets _bBlnRtnVal to false, overwrites it with BootLoaderLib.WriteProgram's result, and returns it.

Each of these can be inlined without changing what runs. I can test IndexOf directly in the if. The shift and add can sit inside one ushort cast: the shift makes an int, so the value is the same as before and the cast still truncates in the same place. For the register number, the constant 65500 fits in a ushort, so the compiler converts it implicitly, just as it already does for 65000 in the call above. In the catch I can drop the variable name and keep catch (Exception), so the same exceptions are caught and _isConnSuccessful still ends up false. In startWriteProgram the initial false is never observed, because it is overwritten before any return, so returning WriteProgram's result directly is equivalent.

I am deliberately not going further, for example by rewriting IndexOf as StartsWith or narrowing the catch. Those could change culture handling or which exceptions are swallowed, and the goal here is a tidy-up with identical behaviour. Nothing outside this file needs to change.

A test, if anyone writes one, should pin down three things. A header line starting with "S0050000" at exactly the expected length is still accepted, and one that differs in either respect is still rejected. Bytes 0x12 and 0x34 still give ID 0x1234. startWriteProgram still returns whatever WriteProgram returns.